The previous-frame gamepad field in this screen is called `pgps`, an unclear abbreviation. Sibling select screens use the same cryptic name for the same purpose. The field should get a descriptive name in all of them so readers see at once that Back is edge-detected against last frame's pad state.

This screen keeps player one's pad state from the last update in a field named `pgps`. In Update it fires OnCancel only when the screen is active, no other screen has focus, Back is down now, and `pgps` shows Back up. After that check it stores the current state back into `pgps`. The logic works. The only problem is that the name tells a reader nothing, and the summary comment has to explain it. The other select screens, including AircraftSelectScreen3, repeat the same field and name.

I'm renaming it to `previousGamePadState` at the declaration, in the condition, and in the assignment. Behaviour stays the same, including storing the state after the check so the next frame compares against this one. I'm not moving this into a shared base class, because that would be a larger refactor than a naming fix calls for. Comments that mention the old name, such as the one in AircraftSelectScreen3, need updating too. Since it's a pure rename, a successful build plus a quick check that one press of Back still cancels exactly once should be enough.